After a suggestion is applied, the follow-up recheck of the active document, including the extra recheck done while grammar-check mode is running, goes through the application's own method. It should go through the document manager, which owns the active document handler, so that rechecking follows a single path.

Inside the background work started in BaseApplication, once the dispatched callback runs, it rechecks the active document. It does this once when grammar-check mode is on (IsNotGramarCheckMode is false) and gramarCheckProcess is set, and once more after repositioning the suggestions window. Both calls go through this.RecheckActiveDocument. The DocumentManager already holds ActiveDocumentHandler, and other code reaches that handler through BaseApplication.DocumentManager, for example to change the document language. So I am moving the recheck to DocumentManager.RecheckDocument rather than keeping a second wrapper on the application. I leave the conditions and their order as they are.

RecheckDocument probably has to cope with having no active handler, as the old method probably did. I still need to check whether RecheckActiveDocument has other callers before I remove or forward it. A test should confirm that applying a suggestion still triggers the recheck, and that the extra recheck happens only while the grammar-check process flag is set.